Enemy motion tables are hard to read because each step wraps its action in an explicit delegate construction, such as `new ActionMethod(GoLeft)`. Every entry repeats this, which buries the numbers that actually matter: speeds, frame counts and animation patterns. The tables should name the action method directly, and behaviour must stay exactly the same.

Each enemy's constructor builds its `MotionList` from `MotionElement`s. Every `Motion` gets its action as `new ActionMethod(Stay)`, `new ActionMethod(GoLeft)` and so on, followed by four parameters. C# converts a method group to a compatible delegate type implicitly, so the wrapper is pure noise. Here the idle route stays 90 frames, goes left at 0.5 for 192 frames, stays 120, then goes right at 0.5 for 192. The existing comment warns that left and right travel must stay equal or the plant drifts. Less clutter makes that balance easier to check at a glance.

I am passing the method groups straight to the `Motion` constructor rather than adding helper factories. It is the smallest change and keeps every table in the same shape. It relies on `Motion` having one constructor overload whose first parameter is `ActionMethod`. If an overload taking another delegate type existed, the call could become ambiguous, so that probably needs a look. The same cleanup applies to every enemy file that builds these tables: the apple-scattering ones, Bear and the route that copies it, and any others. Because the delegates are equivalent, no behaviour changes. A test only needs to confirm that the tables compile and still produce the same motion sequence and net zero displacement.